In the editing view model, the backing field for StartPosition is named `tm`, which says nothing about what it holds. The UI-thread initialisation method carries an "Async" suffix although it is synchronous. Both names mislead readers. Rename them so they match their purpose, with no change in behaviour.

The StartPosition property reads and writes a private TimeSpan field called `tm`. The setter compares the stored value with the new one through TimeSpan.Equals, returns early when they match, and otherwise stores the value and calls NotifyOfPropertyChange("StartPosition"). The name `tm` is unclear, and it does not follow the underscore convention that `_composition` already uses in the same class. Separately, InitialiseCompositionAsync is a void method that the constructor passes to Execute.OnUIThread. It returns nothing awaitable, so the "Async" suffix suggests a contract it does not have.

I am renaming the field to `_startPosition`, which matches its property and the existing field style, and dropping the suffix to make InitialiseComposition. The method stays synchronous because only the name is wrong. Both members are private, so the only references are inside this class: the getter, the equality check, the assignment, the two declarations, and the OnUIThread call. I should still search the project for any reflection or string use of the old names, though that seems unlikely. Behaviour does not change. Setting the same position still raises no notification, and a different value still raises exactly one.